The dashboard's video tiles crash or misbehave around playback start and end. When a tile's content URI is missing, building the media source throws instead of falling back to a non-HLS type. The nutrition and news completion handlers throw when their tile object itself is missing. Stopping TV or custom tiles uses conditions that don't match their intent, so the stop logic can run for tiles that never started playing. Also, one custom tile that doesn't qualify prevents every later custom tile from being reset. Playback should start, end and stop cleanly for each tile independently.

Two places pick the media content type by calling contentUri.ToString() and checking for "m3u8". The comment at the first one says that when neither earlier branch runs, contentUri still holds the last video played on any tile. It can also be null, probably on a first play, and then ToString() throws. A null URI clearly isn't HLS, so I'll fold a null check into both conditions and let it fall through to MediaContentType.Other. That keeps the existing fallback rather than adding a separate early return whose behaviour I'd have to define.

The completion handlers for nutrition and news already check simpleExoPlayer, the inner Nutrition or News item, and the isOn flag. But they dereference dorvefenNut and dorvefenNews directly. Since these handlers run for every tile when the player ends, the tile object can be absent. Switching to null-conditional access makes a missing tile take the same path as a missing item: release castHelper and return. That is exactly what the existing comment describes.

StopTv has a grouping bug. Its comment says it should return unless the TV item exists, or a prerequisite exists and the play button is hidden. The current expression only returns when the TV item is null, so with a real TV item it goes on even if btnPlayDorvefenTv is null or still visible. That can mean stopping and reporting a tile that never played, or dereferencing a null button further on. I'll regroup the expression so it returns when both sources are missing, or the button is null, or the button isn't Invisible. The custom-tile loop has the same bad grouping, and I'll regroup it the same way.

The custom-tile loop has a second problem that its own comment calls out: the return exits the whole method on the first tile that fails, so later tiles are never reset. Each tile should be judged on its own, so the right fix is continue, not return. I'll also rewrite both comments to describe the corrected behaviour. I still need to check that nothing after the loop depended on that early exit. The code after the check branches on isOnCustom, and that should probably stay per-tile.

Tests should cover several cases. A null contentUri should give the Other type without an exception. Completion with a null dorvefenNut or dorvefenNews should only release the cast helper. StopTv with a TV item but a visible or null play button should do nothing. With several custom tiles where the first has a visible button, a later tile whose playback started should still be reset.